The stage clear screen in the test scenes has no result stars, so nothing checks that the game awards them correctly. We want the clear screen to show three stars: one for clearing, one for finishing with at least 15 seconds left, and one for reaching the stage's score norm. A test should confirm each star appears only when earned.

The built stage scenes give the clear panel only its texts (best, treasure, series) and the retry and home buttons. The Star1, Star2 and Star3 behaviours therefore never run under test, and the star rules (15 seconds left for the second, the score norm for the third) go unchecked. I mean to add three UI objects under the clear panel, each with an Image and its star component. The first Image starts enabled. The other two start disabled, so the test can read each star's state from whether its Image is enabled.

The test is a theory over scene and delay. Stage_VR_2, cleared at once by touching diamond1 to diamond5, should light all three stars. Waiting 50 s first should leave the second star dark while the third stays lit. Stage_VR_24 clears through ShortVRGoal at its goal, short of its norm, so only its third star stays dark. After the clear, the test runs 10 s so the result panel can settle before I assert.